Several methods in the common helpers carry leftover noise: temporaries that are used once and returned or passed straight on, redundant casts, extra parentheses, and delegate wrappers. This makes the code harder to read. The cleanup should leave behaviour exactly as it is now.

In this method, the keyvals format string is filled with the URL-safe Base64 of Url, FileName, Up, Params, QNTokenUrl and QNKey. The result, argorgstr, is encoded again, stored in argparam64, and returned at once. That local adds nothing, so I return Common.ToUrlSafeBase64String(argorgstr) directly. The double encoding and the null-coalescing to "" stay as they are, so the returned string cannot change. I won't go further and inline argorgstr, because that line is already long.

The same pass covers the related helpers. The url alias of apiurl is dropped. The explicit UploadProgressHandler wrapper goes, since a method group converts implicitly. The extra parentheses around the Convert.ToBoolean argument go too. The (int) cast in the progress callback depends on the type of uploadedBytes and the signature of UpLoadProgressChanged, so that still needs a look to be sure it compiles. A test for this method should check that the output for known inputs, including null Up, Params, QNTokenUrl and QNKey, is unchanged.